Across the drawing-view code, many getters assign their result to a throwaway local only to return it on the next line. This adds noise and makes simple accessors harder to read. The wanted outcome is that these methods return their value directly, with identical behaviour.

In this file, getTransform copies the transform field into a local named returnValue and returns it. The view-direction method maps the offset point into the reference view's plane, normalizes it, stores the result in a local and returns that. Neither local is used for anything else, so each one is pure ceremony. The same pattern repeats across the sibling view classes and the rose importers, so I am cleaning them up together. Returning the expression directly keeps evaluation order and each cast exactly as they are.

The normalize call, the mapXYZtoUV lookup and the cast of this to DrawingView are unchanged, and so are the viewPlane local and the addedPoint local, because addedPoint feeds the mapping. Overridable getters stay virtual and keep their signatures. Nothing else needs to change. There is no new behaviour to pin down in a test. The existing tests on transforms and view directions should pass unchanged.